The test host's startup and teardown code is more convoluted than it needs to be. The loop waiting for the Main scene has an extra null-style check on MainPanel.Instance, and the reset of static component collections evaluates its field filter and reads each field's value twice. It should be simpler and easier to follow, with no change in what gets cleared.

While waiting for the Main scene, the loop keeps going while MainPanel.Instance is null or MainPanel.Instance.Equals(null). That second test looks like a habit for engine objects that compare equal to null after they are destroyed. Here we only need to know whether the scene has assigned the instance yet, so I am reducing the condition to a plain null check. I should still check that MainPanel.Instance cannot hold a destroyed panel during loading, because that is the only case the Equals check would catch. The 2000-frame limit and its exception stay the same.

The static field reset has the same issue in a different form. Each branch repeats the IsLiteral check and the test for a generic argument assignable to Component, and each branch calls f.GetValue(null) on its own. I will skip literals and fields with no Component argument at the start, read the value once, and then clear it as an IDictionary, or else as an IList. The result should be unchanged: dictionaries are checked before lists, and everything else is left alone. A test should fill a static Component list and a static Component dictionary, run teardown, and check that both end up empty.